The main form does not hold the state its features depend on. Serial communication error counting and receive buffering, alarm status tracking and alarm logging, the per-device set point boxes and status panels, the all-meter set point request, the bus and device tables, and the status bit labels all need somewhere to live. Without it the form cannot support these features.

Right now this part of MainForm declares only myDeviceAddresses(64) and AllPIDevIndexes(64) as shared arrays before the designer region. The other partial pieces probably expect many more instance members: a communication error counter and receive terminator handling (CommErrorCounter, blFlagCR, strRxTerm), state flags (FormLoaded, SyncCurrentActive, RunPIupdateActive, EEPROM_Protected), alarm hold values (EventCodeHold, DiagEventCodeHold, and the F, T and P alarm status strings), the PITable and RS485BusTable data tables, the utility device index and address, alarm log stream and file name, and the all-meter set point request fields. I still need to check every consumer against these names. I am declaring them together at class level, not scattered as locals, because their values have to persist across timer ticks and message handlers.

Visibility follows use. Members that other forms or the message processing code probably read are Friend or Public, such as lblValue, strUtilCurrentAddress, UtilCurDevInd and strAllPI_SP_Address. Members used only inside the form stay Private. The per-device control arrays (SetPoint, Tot1Panel, AlmPanel and the others) use the same upper bound of 64 as myDeviceAddresses, so device indexes line up. The 12-bound label arrays size the status-bit display. CF_Import keeps its own EEPROM_Protected, so this one is the form's flag only. A check should confirm that the project builds, that strRxTerm starts as "", that the booleans start False, and that toolTip1 is created once per form.